The managed wrappers around the OCR engine's native calls are hard to read. The doc comments on the MoveMemory helpers call the destination "dst", but the parameter is named dest. Many locals have names that mislead: plain strings and LANGUAGES values are called "...Builder" as if they were StringBuilders, and others are called b, r, dummy or result. Some conversions also do nothing, such as ToString() on a string. I want clear names and comments that match the signatures, with behaviour unchanged. The aim is that later changes to this marshalling code are less error-prone.

This is a wrapper layer over native kRec* entry points, and most of it is small glue. The MoveMemory helpers are one example. The enumeration loops for code pages, spell languages, vertical dictionaries and user-dictionary sections are another: each calls a GetFirst, then calls a GetNext until the result is no longer REC_OK. Last are the converters, kRecConvertCodePage2Unicode and kRecConvertUnicode2CodePage. The logic works, but the names fight the reader. The out variable in the code-page loop is called pCodePageNameBuilder, yet it is a plain string. pSpellLanguageBuilder is a LANGUAGES value, not a builder. Each MoveMemory summary talks about "dst" while the parameter is dest. Anyone reading the XML docs sees a parameter that does not exist.

The cause is probably that the code once used StringBuilder buffers and kept the names when the P/Invoke signatures moved to out string. That would also explain the leftover .ToString() calls on values that are already strings. Short names like b, r, dummy and result hide what the values are. In kRecGetBarTypeName, b is the native pointer to the name. In the Unicode-to-code-page converter, result is the in/out byte count and r is the scratch buffer. I rename these to pName, nBytes, buffer and buffLen, and the enumeration outputs to codePageName, spellLang, dictLang, dictDesc and section. I also update the comment that refers to "a result of 2" so it talks about the count. The redundant (Int32) cast on vd.Length in the vertical dictionary setter goes as well, since Length is already an int. I still need to confirm that the native declaration of _kRecSetVerticalDictionaries takes an Int32 there, so that overload resolution stays the same.

I could go further and rewrite the four enumeration loops as one generic helper, since they share a shape. I am not doing that here. Their signatures differ: one has two outputs and one takes sid. Folding them together would be a behaviour-bearing refactor mixed into a naming cleanup. Keeping this change purely cosmetic makes it easy to review. The same restraint applies elsewhere: the sibling files get similar tidying, such as the iLenth typo, the double semicolon and the magic 41 for bar-type arrays. None of that changes control flow.

There is one spot where "cosmetic" needs care. Dropping .ToString() on a string is only a no-op when the string is non-null. If a GetFirst or GetNext call ever returned REC_OK with a null string, the old code would throw NullReferenceException, and the new code would add a null to the list. I expect the native side always supplies a string on success, but that still needs a check. I will not add null handling here, because that would be a separate decision. The converters must keep their exact semantics. pBuffLen must still be set from the in/out length after the call. pExport must still contain only the first nBytes bytes of the 4-byte buffer.

Nothing else should need to change for these renames, because every renamed identifier is a local or a private detail. The public signatures and the native declarations stay the same. The doc-comment fix touches only the summaries of the private MoveMemory overloads.

For tests, I would pin down behaviour rather than names. Each enumeration wrapper should return every entry the native enumeration yields, in order. It should return the first call's error with the output left null when GetFirst fails. kRecConvertUnicode2CodePage should produce an array whose length equals the count the engine reports, such as two bytes for a double-byte character. kRecGetBarTypeName should still return API_PARAMETER_ERR for invalid bar types, and the marshalled name for valid ones.